The enum part group passes InitialValue and Value down to its EnumPart, but not EnumType, IsEditable or UseDescriptionAttributes. Setting those on the group or on the enum edit box has no effect on the editing part. The part should follow all three and pick up later changes.

In the part group, where the default EnumPart is built, only InitialValue and Value are connected. They use SyncBinding.CreateBinding with UpdateSourceTrigger.PropertyChanged, so edits flow both ways. EnumType, IsEditable and UseDescriptionAttributes are never connected, so the part keeps its own defaults whatever the group holds. These three only need to flow from the group down to the part; the part never sets them back. A plain one-way Binding with Source = this, applied to the part through SetBinding, is enough. SyncBinding is only needed for values the user edits. A one-time copy would not work either, because the part would miss any later change. IsEditable lives on the Part base, so I bind Part.IsEditableProperty.

The edit box builds the group the same way, so it needs the same three bindings to the group, or the chain breaks one level up. The brush editor has the same gap with IsAlphaComponentEditable, both from box to group and from group to BrushPart. A test should set each property on the edit box, check that the inner EnumPart reflects it, then change it again and check the part follows.